The NFC memory code writes the CRC length out as a bare 2 in several places. These are the sizing of the composed data buffer, the copy of the checksum into its tail, and the address and slice of the Crc16 write section. If any one of them changes, or one is missed, the buffer, checksum and write section disagree. The CRC size should be defined once and used consistently, so the layout stays coherent and readable.

At present ComposeNfcDataMemory allocates DataSize + 2 bytes. It computes the Crc16 over the first DataSize bytes and copies two checksum bytes into the buffer at offset DataSize. The write path separately sets CRC_ADDRESS to fullData.Length - 2 and slices two bytes of memory for the "Crc16" section, which is declared with a 16-bit width. All four of these 2s mean the same thing, but nothing ties them together. I'll route them all through the shared NFC_CRC_SIZE constant, casting to int where it is used for array sizes, offsets and Slice lengths. It is probably declared unsigned, which is why the cast is needed. This matches the direction in the NXP tag code, where literal 4s become BLOCK_SIZE or S0_USER_MEMORY_START and 5 becomes MAXIMUM_RETRY.

I'll leave the bit width 16 in the NFCMemorySection constructor alone, because it is expressed in bits, not bytes. I should check that NFC_CRC_SIZE really equals 2, or this stops being a pure refactor. A test should pin down that the composed buffer is DataSize + 2 long, that its last two bytes equal ComputeChecksumBytes over the first DataSize bytes, and that the Crc16 write section sits at fullData.Length - 2 and is two bytes long.